In the data tests, the small helper that reads a config JSON under Resources/Config is called `File`. That name hides `System.IO.File` inside the test class. Every place that really wants to read a file from disk, such as the player save checks, has to spell out `System.IO.File.ReadAllText`. A call like `File("game")` also reads as if it opened a file rather than parsed a config document. Please rename the helper so its name says what it returns and plain `File` means the framework class again. Test behaviour must stay exactly the same.

The test class has a static helper, `File(string name)`. It builds a path from `AppContext.BaseDirectory`, "Resources", "Config" and the name plus ".json", parses that text with `JsonDocument.Parse` and returns the root element. Because it is a member of the class, a bare `File` in the class body binds to this method and not to `System.IO.File`. That is why the helper's own body and the save-file assertions in the scheduled-save test all write `System.IO.File.ReadAllText`. It works, but it is noisy, and it is easy to misread `File("maps")` as file I/O when it is really a parsed config document.

I'm renaming the helper to `ConfigJson`. That name says both where the data comes from and what comes back. I looked at two other options. The first was keeping the name and adding a `using` alias for `System.IO.File`, but that leaves the misleading call sites as they are. The second was inlining the read in each test, but that repeats the path building several times. A rename fixes the root of the problem: nothing shadows the framework type any more.

Once the helper is gone under that name, bare `File` has to resolve to `System.IO.File`. The class already calls `Path.Combine` without qualification, both in the helper and in the `SaveFile` property, so `System.IO` is probably imported at the top of the file. I should still check that nothing else in scope named `File` would capture the call, such as another member, a nested type or something from `GameTest`. If that check comes back clean, I can drop the `System.IO.` prefix from the helper body and from the `Assert.DoesNotContain` and `Assert.Contains` checks that read `SaveFile`.

Every call site needs the new name. In the config getter test that means the game, maps, guns and store lookups, and the maps document is parsed twice there, once for the second map and once for the array length in the `Assert.Null` check. I'll search the rest of the class for any other `File(` call that is really the config helper. If I miss one, it would now bind to the `System.IO.File` type and fail to compile, so the compiler will catch any gap. That makes the rename fairly low risk.

This sits alongside similar naming tidy-ups in other test files that go in at the same time. One is a field renamed so it says it tracks the nearest distance to the failed point. Another is a constant that really holds seconds, renamed from "frames" to "seconds". A loop bound that was a hard-coded frames-per-second figure now comes from `Host.FrameTime`. There is also a doc comment that now says the target Boomer is hand-built, and a local whose declaration moves to where it is first used. Those are in their own files and don't touch this one, so I only need this class to stay consistent.

No new test is needed, because behaviour is unchanged. The config getter test should still compare each getter against the same expected values as before: wave delay, limb multipliers, daily bonus and achievement counts, map data, weapon configs and store counts. It should still expect null for the map one past the end. The save test should still show the dollar value is not on disk straight after `SchedulePlayerSave`, and is on disk after `Host.Run(2 * Host.FrameTime)`. If the suite compiles and these pass as before, the rename has done what it should.